The pre-generated mapping view for TipoMedioPagoEmpresaSet still builds entities of type IPointModel.TipoMedioPagoEmpresa. The model is now called MileLioModel, so the view names a type that does not exist. It should construct MileLioModel.TipoMedioPagoEmpresa so the view matches the renamed model.

GetView400 builds its Entity SQL from a chain of concatenated string fragments. The fragments break wherever they like, even mid-identifier. Here the first fragment ends with "[IPoin" and the next starts with "tModel.TipoMedioPagoEmpresa](". Joined together they name IPointModel.TipoMedioPagoEmpresa as the constructed type. That no longer matches the model name used elsewhere, and views for other sets also need the same rename. What matters is the joined text, not where the fragments split. The obvious fix is to cut the first fragment at "[" and start the next one with "MileLioModel.". I will still check the rest of this view's text for any leftover "IPoi…" that crosses a fragment boundary, such as the FROM clause's store container name.

The StringBuilder capacity of 2092 is only a hint, so a slightly longer string does no harm. The argument order in the constructor stays the same. A test should confirm that the finished view string contains "[MileLioModel.TipoMedioPagoEmpresa]" and no "IPoint", and that the views validate against the mapping when the context loads.